The EBT rollback and balance code casts values to types they already have: LINQ range variables that are already cEBTCard, and a transaction date that is compared against CurrentRollbackDateTime. These casts add noise and make the queries harder to read, and analyzers report them as redundant. I want them gone so the code reads cleanly, while the cards, adjustments and rolled-back transactions that get selected stay exactly the same.

In the last-balance query, the card range variable already comes from Cast<cEBTCard>(). The repeated ((cEBTCard)card) in the where clause and in the nested from over cEBTAdjustmentTransactionList therefore does nothing, and I can use card directly. In the rollback loop, the FindAll predicate takes TransactionDtAsSaved.Value.DateTime, casts it to DateTimeOffset, and compares it with CurrentRollbackDateTime. If CurrentRollbackDateTime is a DateTimeOffset, which is probably the case, the compiler applies the same DateTime-to-DateTimeOffset conversion implicitly, so dropping the explicit cast keeps the comparison the same. I'll check the declared type before I remove it. The HasValue guard stays, so adjustments with no saved date are still never rolled back, as the comment says.

The other EBT service has the same kind of clutter. The (List<cParticipantEBTIssuance>) casts on DistService.NewIssuances before FindAll need to go, which only compiles if NewIssuances is already declared as that list type, so I'll confirm that. The (string)null in the override-code ternaries is also unneeded because the other branch is a string. I'm choosing to remove the casts rather than rewrite the queries, because this is a readability change and should not alter behaviour. Existing tests on the rollback date boundary (a transaction dated exactly at CurrentRollbackDateTime is still removed) and on the hot/active card balance filter should pass unchanged.